The command that copies selected worksession reference objects out of their source models is hard to read. A vague local named `num` holds the reference model serial number, and the object count returned by the headless selection is stored but never used. Clean this up so the intent is obvious, with no change in behaviour.

Right now the loop over `refs` keeps the object's `ReferenceModelSerialNumber` in a `uint` called `num`. It then passes that value to `doc.Worksession.ModelPathFromSerialNumber` to collect distinct reference paths and object ids. Later, for each path, it opens the model headless and calls `refDoc.Objects.Select(refIds)`, storing the result in `objCount`. Nothing reads `objCount`; only the selection side effect matters before `ExportSelected`. I'll rename `num` to `serialNumber` and drop the unused variable but keep the `Select` call. Removing the call would break the export, because it relies on the selection. Related files are getting the same kind of tidy-up, so this stays a pure rename and dead-variable removal.

Behaviour should not change. The path lookup and the empty-path and duplicate checks stay as they are. A `null` headless document still marks the result `Failure`, and the export path is unchanged. A quick manual check is enough: reference objects from one or more linked models should still export to the temp file. A failed headless open should still report failure.